The cached mixer-group field in the Mix helper has a one-letter name, `_g`. It says nothing when read in the lookup loop, in the debug log line, or in the test setup that resets it. Please give it a descriptive name so the code is easier to follow. The mixer lookup, the retry timing and the logging should behave exactly as they do now.

Mix.Group returns null when Cfg.UseGameMixer is off. Otherwise it returns the cached group if one is set or if Time.unscaledTime is still before _next. If neither holds, it pushes _next ten seconds ahead and searches all groups for "sfx", then "sound", then "effect", keeping the first match. When Cfg.DebugRig is on it logs the result. The field holding that group is `_g`, which is too terse for something read in the early return, the search-loop condition, the assignment, the log message and the final return. I'm renaming it to `_group` everywhere. It is a plain rename with no logic change. I'm leaving `_next` as it is, since it already reads clearly beside the new name.

The rename also affects something outside this file. The test harness resets Mix's static state by reflection, calling Set(typeof(Mix), "_g", null). That string won't fail to compile after the rename. It would only fail at run time, or quietly leave a stale cached group across tests, depending on how Set deals with a missing field. So it has to change to "_group" as well. After that, the existing tests should pass unchanged. The reset is what keeps each test starting with no cached group and _next at 0.